Undoing an amount-field override from the context menu looks up the override row by a parent ID taken from the button's tag. That tag value does not reliably identify the current record. The right override is then not found, or the wrong one is removed. Undo should act on the override for the record currently open.

Today JALVOTIXUndoOverride_ContextMenu splits the button tag and uses part 3 for strTablename, part 4 for strFieldname, and part 5 (strTagVal[4]) for strParentId. Those three values then feed the in_override query, and the first matching in_overrideID is queued for deletion. If the tag's parent ID is stale, for example set when the control was built and not updated as the user moves between records, the undo targets the wrong record or finds no row at all. The form already tracks the open record in mintRecordID, so I'll take the parent ID from there. That ties the undo to what the user is looking at, rather than trying to keep every tag's fifth part in sync.

The tag still carries table and field, so those stay as they are. I'll update the summary comment to say the parent ID now comes from mintRecordID. I should check that mintRecordID is set before the menu can fire. A test should open one record, then another, and confirm that undo deletes only the override for the current record.